The controller's configuration address list now uses new member names. The finder marking-area calibration screen still uses the old names for its twelve corner points: near, base and far areas, four corners each. It therefore no longer builds against the current address list, and the reserve-setting entries it reads and writes would not match the keys the rest of the system uses.

The screen should load and save each corner point under the current address names. Every corner must keep going to the same slot it used before, so that calibration data stays consistent with the controller.

Today the view model fills `_finderMarkingAreaMappingSetting` from a `SystemReserveSetting`. For each of the near, base and far marking areas it calls `GetMappingPoint` with a `VeltaLor.ConfigAddr` member for the top-left, top-right, bottom-left and bottom-right corners. On save it does the reverse. It writes `ConvertMappingPointToInt` of each corner into `sysReserve.Dict`, keyed by `Enum.GetName` of the same member. The keys are written one at a time, and the existing comment says that if a conversion throws, the keys already written keep their new values and the rest keep their old ones.

The trouble is that `ConfigAddr` now names these slots differently. Each area is a zero-based numbered series rather than a set of corner names. The `em_config_*_marking_area_*` members the code refers to no longer exist. The same renaming reaches well beyond this file. The energy factor, the autofocus AD values, the light levels, the camera calibration parameters and the default raw address in other view models all move to new names in the same pass, so this file is one piece of a coordinated rename.

The one real decision is which index each corner maps to. The old members were listed top-left, top-right, bottom-left, bottom-right, so I map them to indices 0, 1, 2 and 3 in that order. That keeps the read side and the write side symmetric, which is what matters most. A corner loaded from index 1 must be written back to index 1. I still want to confirm against the controller's own layout that this is the intended corner order. The numbered names do not say so, and a swapped pair would quietly skew the mapping rather than fail.

One alternative is to keep the old names as aliases in the enum, but that works badly here. The dictionary key is derived with `Enum.GetName`, and when two members share a value, which name it returns is not something I want to depend on. The key could drift between the old and new spelling. A private translation table in this class would also work, but it adds a layer that every other consumer of `ConfigAddr` avoids. So the most direct route is to reference the new members in place, in both the load method and the save method.

Because the dictionary keys are the member names themselves, changing the names also changes the strings under which values sit in `sysReserve.Dict`. I need to check where that dictionary is populated. If it is built from the current enum names, everything lines up. If anything persists it keyed by the old strings, those entries would no longer be found, and `GetMappingPoint` would need a look to see what it does with a missing key. The partial-write behavior on an exception stays as it is; this change does not touch it, and the comment stays accurate.

A test should pin down the round trip for all twelve points. Set distinct values for every corner of every area, save, reload into a fresh setting, and assert that each corner comes back unchanged. That catches any index mismatch between the load path and the save path. A second check should assert that the keys written to `sysReserve.Dict` are exactly the current `ConfigAddr` names for the twelve finder-area slots. It should also assert that top-left lands on index 0 and bottom-right on index 3 for each of near, base and far.